In the TimeCruncher match finder, the match-length limits are written as bare numbers (255 for the longest match, 2 for the shortest). Those numbers can silently drift from the format's named limits. The search should take its bounds from the named format values so the limits are stated in one place.

The backward match search in this cruncher grows a candidate match starting from an extent of 2. It keeps growing while the bytes at distance dist agree and the extent is under 255; the comment beside it already says this is MaxMatch. After the search, a token is emitted only if bestLen is at least 2 and bestDist is at least bestLen. Both numbers are really format limits written out by hand. If the length encoding ever changes, the search could produce lengths that the emitter cannot encode, and nothing would flag it. I'll use MaxMatch in the growth bound and MinMatch in the acceptance test. The encoder side is getting the same treatment for its 5-bit offset field, so the literal limits disappear together.

This is meant to leave behavior unchanged, which holds only if MaxMatch is 255 and MinMatch is 2. I still need to confirm those values where they are declared. The starting extent of 2 could also be tied to MinMatch, but the loop seeds it from a two-byte check, so I'm leaving it alone. A test should round-trip inputs with long runs longer than 255 bytes, plus inputs that contain only two-byte repeats. The crunched output should match the current output byte for byte.